The COM-facing engine class has near-identical copies of the same web-service call for CFDI 3.3 and CFDI 4.0: pre-invoice generation, invoice cancellation, and status or reactivation lookups. The copies differ mainly in the version number, the operation, and which response type is accepted. Because of this, fixes and small behaviour tweaks already drift between the copies. I want each kind of request built and handled in one place, so the V3 and V4 paths cannot diverge. Every public method must keep its name, signature, and observable results, because COM callers depend on them.

Right now GenerarPrefacturaV3 builds an OperationRequest with Action Operacion.Create and Version 3, calls client.Channel.InvokeProcess, and returns true for a CFDiResponse. It returns false with the result for an ErrorResponse. For anything else it throws internally, and that exception ends up as an ErrorResponse with ErrorID "CFDi-9999". GenerarPrefacturaV4 probably repeats that body line for line, apart from Version 4 and taking a CFDiRequestV4. The two CancelarFactura overloads follow the same pattern with Operacion.CancelaCFDi. The V3 overload sends Version 3 and no cancellation reason, and the newer overload sends Version 4 plus MotivoCancelacion, DescripcionMotivo and UUIDSustitucion. ConsultarEstatusComprobante sends ObtenerEstatus with Version 3 and accepts a CFDiCancelacionResponse. A separate private ConsultarComprobante already serves ConsultaReactivacionUUID and ConsultaRequestUUIDReactivarTicketGlobal at Version 4 and accepts a ConsultaReactivacionUUIDResponse.

The need is plain duplication. Every request header, CFDiCancelacionRequest, and result check exists two or three times. The existing private helper already shows the copies drifting: it has no try/catch, while the status method wraps its call in one that rethrows.

For the pre-invoice I'll add one private method that takes the request as object, since RequestData accepts either request type, plus an int version. Both public methods become one-line calls. I considered a generic here, but nothing in the body depends on the request's type, so object is enough. For cancellation I'll have one private method that takes the version and the three reason fields. The V3 overload passes null for those fields. Leaving them unset on the V3 request probably gave null already, so the payload should not change, but I want to confirm that those properties have no non-null defaults.

For the lookups I'll generalise the existing helper instead of writing a third one. It will take the Operacion and the version, and a type parameter T constrained to OperationResult for the accepted response. The status call uses CFDiCancelacionResponse at version 3, and both reactivation calls use ConsultaReactivacionUUIDResponse at version 4. This keeps each public method's exact result filter. Anything outside ErrorResponse and T still turns into the ErrorResponse with ErrorID "9999". I'll move the two reactivation wrappers next to the status method so the three sit together. The merged helper keeps the status method's try/catch that rethrows. The reactivation calls had no handler before and still let exceptions escape, so callers see the same outcome. The comment inside about status results arriving as CFDiCancelacionResponse now sits in a method that serves all three calls, so I should reword it.

Edge cases stay where they were. The Guid constructor still fails on a malformed comprobanteId inside the cancellation and lookup paths. The folioFactura parameter on both cancel overloads stays unused, as it is today, and I keep it so the COM signatures are unchanged. Nothing else in the class needs to change, because every public signature is untouched. COM-visible members and their order in the class still need a quick look, in case a client binds by dispatch position.

A test with a stubbed channel should capture the OperationRequest and check three things. It should see Version 3 for GenerarPrefacturaV3, the short CancelarFactura and ConsultarEstatusComprobante, and Version 4 for the others. It should see the correct Action for each call. The reason fields should be null on the V3 cancel and filled on the V4 cancel. On the response side, the test should check that a CFDiCancelacionResponse is rejected by the reactivation calls and accepted by the status call, and that an unexpected result yields "9999". Finally, a thrown channel exception in either pre-invoice method should still come back as "CFDi-9999" with a false return.